The catalog's enemy detail profile spells out the enemy type as Samurai.App.Common.cEnemy in its field and method signatures. Related catalog code is dropping this fully qualified form. The profile should name cEnemy the same short way, so the enemy code reads consistently and stays easy to maintain.

cPrefabControllerHomeUICatalogDetailProfile declares its m_Enemy field and the parameters of Create and SetEnemy with the fully qualified name Samurai.App.Common.cEnemy. The catalog list code that builds the enemy array and calls executeEnemyDetail is switching to plain cEnemy, and the new battle order item controller also uses the short name. This profile is the odd one out. The change is purely a rename at these three spots. The behaviour of Create and SetEnemy stays as it is.

Before I shorten them, I need to confirm that cEnemy resolves to Samurai.App.Common.cEnemy inside Samurai.App.Home. That probably means a using directive, which I still need to check at the top of the file. I also need to rule out a cEnemy in Samurai.App.Home or another imported namespace that would make the name ambiguous or bind to the wrong type. I'm leaving cWeapon qualified for now to keep the edit narrow. The compile is the real test: both the profile and the catalog list callers must build, and the types must still match when the list hands cEnemy[] along.